When a file transfer to or from the device fails partway, for example because the device rejects the write or the local disk write throws, the local file stays open and locked until garbage collection. The user cannot then retry, delete or overwrite that file. A failed transfer should always release the local file.

The download path creates dst_file with File.Create, writes the bytes copied from the 1-based array, and then reads the length and calls Close. The upload path opens src_file with OpenRead, reads it into a buffer, hands the buffer to m_ftp.WriteFile, and only then calls Close. In both paths, any exception before Close jumps straight to the catch, and the FileStream is never closed. The upload case is the likeliest: WriteFile talks to the device and can fail, and the source file then stays locked.

I'll wrap each stream in a using block. I'm keeping the return inside the block so the size is still taken from the open stream. The explicit Close calls can stay, because disposing an already closed stream does nothing. The catch handlers stay as they are. A test should make the device write fail and then check that src_file can be opened for writing or deleted straight away.